Only the first room a run loads gets its camera set up. The main camera and the global 2D light hang off the player, who outlives scene loads, so the camera's startup work runs just once. That work is following the player, tinting the background and starting the room's weather. Every later room keeps the first room's setup. Each scene, including the wait room, should get its own camera and light, set up after that room's enemies.

Right now `make_camera(player)` is called from the player builder, which makes "Camera" (tagged MainCamera, with `camera_fllower`) and "Global Light 2D" as children of the player. Its comment says it rides with the player across rooms, since only the player and data_transf outlive a load. So `camera_fllower`'s Start runs once, in the first scene. It never sees a later room, so the tint and weather it sets up there go stale. Even in the first scene it is created together with the player, before the room's enemies, so it starts ahead of them.

I'll take the camera off the player entirely. `make_camera()` will build both objects at the root, and I'll call it last wherever a scene is assembled. That means after `make_player` in `build_wait_room`, and after `room_parts` and `wire(manager)` in both branches of the room builder: the special-door early return and the normal path. Calling it at the end is what makes the room's enemies start before it, which Start depends on. I also drop the call from the player builder, because a persistent camera plus a per-scene one would give two MainCameras.

Some things still need a look. `build_tutorial_start` probably goes through the room builder via `build_room_content`, so it should pick up a camera that way. Other scene builders, such as the hub, may now have no camera at all and need checking. Tests should pin that each loaded scene has exactly one MainCamera, not parented to the player. After moving from one room to another, there should still be one camera, and the background and weather should match the new room.